Several local variable names in this file don't say what they hold. There is `mine` for the list of matched element indices and `info_line` for a TMP line info, which also breaks the file's camelCase. They make the line-matching and bounds code harder to follow than it needs to be. I'd like them renamed to describe their contents, with no change in behaviour, in line with similar tidying across the mod.

The matching loop walks `elements` and looks for each one's name in `printed`, starting at `searchFrom`. Each time it finds one, it records the line in `first` and the element's index in `mine`. The later loop reads them back in pairs, using `mine[which]` to get the element for the span that starts at `first[which]`. The name `mine` says nothing about that pairing, so I'll call it `matched`. That reads as "indices of elements that were matched" and sits naturally beside `first`. In the bounds code, `info_line` holds `info.lineInfo[line]`. It is the only snake_case local here, so it becomes `lineInfo`. That doesn't clash with anything: the array is reached through `info.lineInfo`, and inside the loop body the bare name only ever refers to this local.

This is a pure rename. Every use of each variable has to change together: `Add`, the indexer, and `firstCharacterIndex`/`lastCharacterIndex` in the loop header. Otherwise it won't compile. Semantics stay identical, including the `Mathf.Min` clamp against `characterInfo.Length - 1`. Other files get the same kind of treatment, for example `kept` becomes `parts` and `honest` becomes `large`, but they are independent of this one. No new test is needed beyond checking that it builds and that clickable regions still land on the same lines.